Report fields for discount items come out wrong. The product field lookup expects to be told whether an item is a discount, but each caller works out that answer differently and none of them asks about discounts. Discount lines, which carry a negative price, should resolve correctly and consistently in every report.

Here, both the text lookup (`ProductFieldLookup.Data`) and the object lookup (`ProductFieldLookup.Object`) receive `m_Data.ItemKind == IT_PRODUCT`. The comment says this lets the same name resolve differently for other item kinds. The other caller passes `!prod.IsProduct`, which is true only for product groups. The lookup's flag is probably meant to mean "this item is a discount", since `T_ITEM_KIND` notes that discount lines carry a negative price. If so, this file passes the flag inverted: true for stocked products, false for discounts. The other caller never sets it for a discount at all.

I'll compare `ItemKind` against `ITEM_DISCOUNT` at every call site so they all agree. I won't use `IsProduct`, because that describes groups, not discounts. Services and stocked products now both pass false. I still need to check how the lookup branches on the flag, and to reword the comments. A test should check that a discount item's field gives the same text and object value from both callers, and that products and services are treated alike.